The JSON data classes in the Webservice namespace carry stray trailing "x" suffixes (Historyx, MessageObjx, BuscarMensagensEventArgsx). Their own members and other code refer to History, MessageObj and BuscarMensagensEventArgs. These classes should carry those intended names so the types resolve consistently and the project builds cleanly.

Under the JSONOBJETCT region, three classes are declared with an "x" appended to their names. Their own members already use the unsuffixed names. Historyx exposes a List<MessageObj> messages, and BuscarMensagensEventArgsx exposes a History history property. So the declarations and the references disagree. Unless History and MessageObj are also defined elsewhere, these references don't resolve. If they are, there are duplicate types that are easy to confuse. Why the suffix is there is unclear. I will rename the three declarations to History, MessageObj and BuscarMensagensEventArgs rather than change the references to match the "x" names, because the clean names are what callers and members already expect.

I still need to check the rest of the project for any other definitions of these names in the same namespace, which would now clash. I also need to check for any code that uses the "x" variants, such as event handlers typed on BuscarMensagensEventArgsx, because that would break. The DataContract/DataMember attributes and member names stay the same, so JSON serialization is unaffected. A test should deserialize a sample history payload into History with its messages list populated.